The page view models spell the session cache type out in full in every CheckParams and InitializeWithParams override. The error page is one of them. This keeps them tied to one namespace and makes the signatures long and noisy. The error page's overrides should refer to it simply as SessionCache, matching the other pages.

In vmError, both CheckParams and InitializeWithParams take their session cache parameter typed as Talnotec.AppFramework.Silverlight.SessionCache. vmDeleteNormalUser, vmManagementReport and vmProjectElement use the same fully qualified spelling. The new vmApplyLetterConnectRules page already writes plain SessionCache. So the qualified form is just leftover noise, and it ties each page to that namespace path. I'll shorten both vmError signatures to SessionCache and leave the bodies alone. CheckParams still returns True for any input. InitializeWithParams still decodes the "errorgotourl" parameter read for the "Error" page.

Here's what I need to confirm. SessionCache must resolve through a project-level or file-level import. It must also resolve to the same type the vmPageBase overrides expect, or the Overrides will fail to match. I should also check that no other imported namespace exposes a second SessionCache that would make the name ambiguous. Behaviour stays the same, so a build that compiles the overrides is the main check. A quick navigation to the error page should then confirm the redirect URL is still decoded correctly.